The parameter `bUserMilliseconds` in `TimeHelper.GetString` and `TimeHelper.NormalizeDateTime` is misnamed: it reads like "user milliseconds", when it means "use milliseconds". The name shows up in IntelliSense and in named arguments, so it misleads callers. Rename it so the intent is clear, with behaviour unchanged.

Both methods take a flag called `bUserMilliseconds` that picks between second and millisecond resolution. `GetString` zero-pads to "D10" when the flag is false and to "D13" when it is true. `NormalizeDateTime` round-trips through `GetTimestamp` and `GetDateTime` and passes the flag on to both. The stray "r" is a typo for "use", and the comments in these methods already describe it in terms of whether milliseconds are used. I am renaming it to `bUseMilliseconds` in both signatures and everywhere it is referenced inside the bodies. The logic stays as it is.

I am not renaming the method parameters elsewhere in the class. `GetTimestamp` and `GetDateTime` probably already use a correct name, but I should check them for the same typo. The one thing that can break is a caller passing the argument by name as `bUserMilliseconds:`. I need to search the solution for that. Positional callers are unaffected. No new test is needed beyond making sure the existing ones still compile and pass.